The controller-driven adventure input handler has drifted from the shared commander and controller-state definitions that the other input handlers use. It compares the selected commander's internal state against a "ready" value that the common commander model doesn't define. It routes interactions into state names that the controller's state set doesn't define. It calls the grid manager's tile setter with too few arguments. As a result it no longer builds, and it can't be shown to behave like the mouse and other input paths. It should make the same "commander can take orders" check and enter the same interact or approach states as the other schemes.

This handler makes three gates before it issues a move or interact order: on the south-button press, on its release, and on the handler further down that needs a commander or entity on the destination tile. Each gate bails out unless `_selectionHandler.SelectedCommander.InternalState` equals `CommanderState.InternalState.Ready`. The sibling input handlers each use their own idea of that idle value: `InternalState.Alive`, `InternalCommanderState.Nothing`, `InternalStateOption.NothingSelected`. None of these is the shared common type. The real property lives in the common gamestate, where the idle value is `CommanderInternalState.Default`. So the root cause is that every handler invented its own enum. I want all of them to compare against the one the commander actually exposes.

The interaction branch has the same kind of drift. It picks between `LocalCommanderInteractMapEntity` and `LocalCommanderApproachInteractMapEntity` based on `inRangeOfWielder`. The other handlers have their own variants of these names too. The controller's state set has `CommanderInteractMapEntity` for the in-range case and `CommanderMoveToPoint` for the approach case. I keep the condition as it is, so in-range still interacts directly and out-of-range walks there first. Only the target names change.

I could add a helper or an alias enum in this file to keep the old names. That would keep the split alive that caused this in the first place. So I reference the common state by its fully qualified name, the same way the sibling handlers now do. That avoids pulling a whole namespace into a client file that already imports `SongsOfConquest.Client.Gamestate`, where a `Commander`-named type could collide.

Smaller fixes follow the same shared signatures. `_gridManager.SetCurrentTile` now takes a second boolean, which in the PC handler is `isOverUi`. This handler has no UI-hover notion, so I pass `false`, matching the call to `_highlightManager.SetCurrentTile` just below, which already passes `false`. The `TryGetShortestPathToPoints` call already provides both out parameters. Writing the discard as `out var _` means the same thing as `out _`, so that is a style alignment only. The `SongsOfConquest.Client.Extensions` using looks unused now. Before I drop it I need to confirm that `ToInt2` and `ToVector3` on the interact-destination line still resolve from another imported namespace.

On edge cases: a commander whose internal state is anything other than `Default` must still be rejected on all three paths. Missing one would let a busy commander take a second order. The early return when the commander already has this tile as its destination has to stay ahead of the state check on the press path, because that is what defers commit-or-confirm to button release. Other handlers and the cursor manager signature are changing in step with this. Files I haven't touched still need a check for leftover references to the old enum values and state names.

A test should check three things. A commander in the `Default` internal state given an interact order within range ends up in `CommanderInteractMapEntity`. Out of range it ends up in `CommanderMoveToPoint`, and the reason is set to `Interact` in both cases. A commander in any other internal state leaves `NewState` unchanged on press, on release, and on the entity-required handler. For the grid manager, the test should confirm it receives the resolved destination tile with the UI flag false.